The spin-wheel reward analytics in RYAnalyticsEventManager decides which combo field a reward counts toward by comparing against bare integers like 81, 82 and 88. Nobody reading it can tell which reward each number means, and a renumbering of the spin rewards would silently mis-log. The switch should name the rewards it handles, with logging behaviour unchanged.

Right now the switch over i_enum formats each reward's adjusted count into a four-digit combo string. For 84 that is strComboLI, for 82 strComboGD, for 81 strComboUL, for 85 strComboST, for 86 strComboPI, for 87 strComboSW and for 88 strComboCB. The gold case also calls GoldSourceByLevel with "spin_wheel". The star case calls StarsSourceByLevel with the next level label. The numbers are SpinRewards values written out by hand, and that is the whole problem. The spin wheel UI does the same thing with 91 and 92, and the chef screen does it with 201 and 202, so those get the same treatment alongside this.

I'll cast the enum members with (int)SpinRewards.eX in each case label. I keep the switch on the int instead of casting i_enum to SpinRewards, so the control flow and the default fall-through stay exactly as they are. Before I write each label I need to confirm from the SpinRewards definition that eLifeIndicator, eGold, eUnlimitedLivesTime, eStar, ePicker, eSwapper and eColorBlaster really equal 84, 82, 81, 85, 86, 87 and 88. A wrong pairing would compile fine and mislabel the analytics. A test should feed one item per reward through this path and check that each value lands in the right combo string, and that only gold and stars fire their source events.